Pressing a real-money pack button (jewels or gold) in the shop does nothing useful today. The pay handler expects every button to be an ordinary shop item with a cover, so a pack button breaks it. Buying a pack should start payment and, when payment succeeds, add the pack's amount of jewels or gold to the player's balance.

Right now the button handler stores the clicked object and reads SetNumber, payCode and zheDang from its BuyCommodity component. payResult then hides zheDang and compares Choose against the commodity kinds. A pack button carries a BuyPay component instead, with number, payCode and chooes (Jewel or gold), and no BuyCommodity. So GetComponent<BuyCommodity>() returns null and the handler fails before payment even starts. The same would happen in payResult.

I'll check for BuyPay first in both places and keep the BuyCommodity path unchanged after it. That is simpler than reshaping BuyCommodity to hold packs, and packs have no cover or item effect to manage. On click I take number and payCode, call payBilling, and return early. In payResult, only on Billing.paySuccsee, I add SetNumber to "Jewel" or "Playerglod" depending on chooes. On any result I clear btnObj so a stale pack is not reused. A test should confirm that a successful pack purchase adds exactly its number to the right key, that a failed one changes nothing, and that ordinary items still behave as before.